Several race tests repeat the same drift input sequence, "wait 0.5", "drift", "wait 2", "straight", and the points it scores, 3872, as a bare number. The number appears in coin assertions of the form 100 + 3872 / 24 and in a comment about the rival overtaking. If drift scoring or that input sequence ever changes, every copy has to be found and edited by hand, and a missed one gives a confusing failure. I want the sequence and its score written once and shared by these tests. Test behaviour and the expected values must stay the same.

Today the race test class builds its drift scenario inline each time. The coin-reward test, the time-out test and the rival test each call Do with "wait 0.5", "drift", "wait 2", "straight". Two of them also tack a trailing wait onto that same call. The expected coin total is written as 100 + 3872 / 24 in three separate assertions, and the rival test's comment refers to "the player's 3872". None of these copies says that 3872 is the score of that exact input sequence. A reader has to infer it, and a future change to the scoring would need coordinated edits in several places.

I want one static, readonly string array holding the four drift commands and one integer constant holding the points it yields. A comment will tie the two together and note that this is the drift from the first test. I am keeping the constant as an int so that DriftPoints / 24 is still integer division and gives the same coin amount as the literal did. The constant belongs next to the sequence because the number only means anything together with that input.

The repetition suggests a helper method that performs the drift and returns or asserts its score. I am not doing that. The tests need different follow-up waits, and a helper would hide the plain Do scripting style the rest of the class uses. Passing the array straight to Do keeps each test readable as a script. I still need to confirm that Do takes its commands as a params string array, so that a ready-made array is accepted as the whole argument list.

The real subtlety is splitting calls. In the time-out test and the rival test the trailing "wait 7.5" and "wait 5" currently sit in the same Do call as the drift. They will move to a second Do call. That only preserves behaviour if consecutive Do calls run their commands back to back, with no reset, extra frame or flushing in between. It is probably so, since other tests already chain several Do calls, but I should look at Do to be sure. The time-out test is the sensitive one because it asserts an exact timer text, "1:9:94", right after the wait. Any extra tick introduced between calls would show up there.

I also have to keep the rival test's comment meaningful, so it will refer to the constant by name rather than the old literal. The first test, AnEndedDriftAddsItsPointsWithTheTierMultiplier, is where this drift is scored. I still need a look at whether it asserts 3872 directly and should use the shared sequence and constant too. Otherwise the "single source" would still have a stray copy.

No production behaviour changes. The tests themselves are the check: every assertion should pass with exactly the same expected values as before. Those are the coin total after the finish and after the later "wait 80", the exact timer text, the time-out outcome, and the rival overtake within "wait 50". If the timer assertion fails after the split, that points straight at Do not being composable across calls.